Per-user files (custom cloth icons and textures, cart, wardrobe, profile) sit in a folder named after whatever string the caller passes. Some path helpers name that value a username while neighbouring ones use an email. A caller can then reasonably pass a username to one helper and an email to another, and one user's files end up split across two folders. The path helpers should say plainly that the per-user key is the email. Parameter names that hide what the value really is, such as a cog image index named "url", should be clearer too.

In this path utility, ToCustomClothIcon, ToCustomClothTexture, ToTrialRoomJson, ToWardrobeRoomJson and ToProfileJson take a parameter called username. ToSidePhysiqueJson and the cog helpers take email. All of them end up in LocalPaths, where CustomUserRoot simply appends the value under CustomAssets. The LocalPaths doc comment admits the problem: callers pass either a username or an email, and both have to be the same key for one user. Nothing enforces that, and the mixed naming pushes callers toward passing the wrong one. ToCogImages has the same kind of issue. Its third argument is called url, but it is used as a bare file name with ".png" appended, so it is really an image index.

I'm renaming the parameters, not adding a guard or a second lookup. The runtime value is already meant to be a single key, and the code elsewhere already uses email for HeadDir and SidePhysiqueJson. Making the names agree is the least invasive way to express that. The rename has to reach LocalPaths (CustomUserRoot, the cloth dirs, Cart, Wardrobe, LastWorn, Hairs, UserProfileJson), the AssetWriter and AssetReader custom texture and icon methods, WriteCogImages, and the generated cloth fetch helpers, with their doc comments updated to match. The on-disk layout must not move. Cart keeps the "trialRooom.json" spelling so saved carts are not orphaned.

A plain parameter rename changes no behaviour. Call sites that use named arguments would stop compiling, though, so I need to search for those. I also still need to check that every caller really passes an email and not a display name. If a tester exists, it should assert that each helper puts its file under CustomAssets followed by the email given. It should also check that ToCogImages yields the cog folder plus the index followed by ".png".